The files under ErpWeb.Services.Models carry long lists of using directives. Many of these point at namespaces and packages such as Kendo, WebGrease, and the ErpWeb.Models.* trees, which this code no longer needs or which may not resolve. The headers should keep only the imports each file actually uses, so the services project builds cleanly and its real dependencies are clear.

In this file the header pulls in about a dozen ErpWeb.Models.* namespaces, along with WebGrease.Css.Extensions and Kendo.Mvc.Extensions, alongside the ones the code probably does rely on: System, System.Threading.Tasks, System.Web, ErpWeb.Services.MyCode, System.Data.SqlClient, System.Data.Entity and System.Web.Mvc. The stale imports tie the services layer to the web project's model trees and to UI packages, so they probably break or clutter the build once those references go away. I am only trimming imports, not qualifying names or adding aliases, because nothing in the body should depend on them.

The same cleanup is needed across sibling files in ErpWeb.Services.Models. A few of them also need their search classes made partial, and one duplicate Search method needs to be excluded from compilation. The two checks are that the project compiles with no missing-type errors and that extension-method calls still resolve after the Kendo and WebGrease imports are gone.